The UI tests for the receiving screen stop whenever the screen opens a modal dialog, such as an info message, a yes/no question or the prompt for a pallet reference. Nothing in the test harness answers these dialogs, so tests cannot get through flows that ask the user something, and they cannot check what the dialog said. We need a way for a test to say in advance which buttons to press, and what to type into the dialog's text box first. The test should then be able to assert on the messages that were shown.

The shared test helper file holds a static `Ui` class with helpers like `Field<T>`, which reads private fields through reflection. Parallelization is disabled at the assembly level, so only one test drives the WinForms UI at a time. When `PrijemCTL` calls something like `InfoDijalog.Show` or `DaNeDijalog.Show`, `ShowDialog` starts its own modal message loop. The test code that triggered the dialog stays blocked until something closes it. Nothing in the tests can close it yet.

The answer has to come from code running inside that modal loop. A `System.Windows.Forms.Timer` works for this because its `Tick` fires on the UI thread while the dialog is pumping messages. I'll wrap it in a disposable helper and give it a queue of button texts. On each tick it looks in `Application.OpenForms` for a visible `Dialogs.Dijalog`, takes the next answer, and records the label text so the test can assert on the message. It then finds the button by text and calls `PerformClick`. The buttons sit inside the `dugmad` FlowLayoutPanel and not directly on the form, so the search has to walk all controls recursively. A `"OK:text"` answer first fills the single TextBox, which is how `SkenirajPaletu` gets its pallet reference. When the queue runs out, the helper keeps using the last answer, falling back to "OK", so repeated dialogs don't hang the test.

I need a `Timer` alias, because `System.Threading` is also imported. If a dialog refuses to close, for example when `SkenirajPaletu` gets an empty reference, the next tick answers it again. A test should check that the expected message text is what gets recorded in `Poruke`.